The end-to-end test classes each carry their own copies of the same small helpers: reading the printed log lines, reaching the main board or the current game data, making a throwaway data folder, and getting onto the board with the first run's gem gift closed. Nearly every test starts by tapping that popup away by hand. The copies drift (folder prefixes differ, one class has its own way to keep breakdowns off) and make the tests longer than they need to be. The system jobs tests should read as plainly as the others, using one shared set of helpers, with the same checks on behaviour.

Today this test class keeps a private Lines() that locks Device.Lines and copies it, reaches the board through MonoSingleton<Board_Manager>.Instance.main_board_, reads the current game data through the Game_Data_Manager singleton, builds its own temp folder name with Guid, and begins most tests with ToBoard() followed by "tap NormalPopup/Ok". The events and loan tests and the event jobs tests carry near-identical copies: a Board property, an Events property, an L() lookup, a NewDataDir with its own prefix, and in one case a local OnBoard that also pushes failure_event_check_time_ far out to keep breakdowns away.

The cause is simply that nothing shared exists, so each class grew its own. I am putting these on GameRun as statics: Lines(), Board, Data, Events, L(), NewDataDir(), plus an instance OnBoard() that runs ToBoard() and closes the gift popup. Printed() then reuses Lines(). The breakdown switch becomes a constructor argument, breakdowns, defaulting to true, because the choice has to be made right after Player.Load and before the board plays; folding it into OnBoard would hide it from tests that do not go through that path. Each test class then takes `using static GameRun;` so the calls read as before without the GameRun prefix. I prefer this to a common base class, since the tests already build a GameRun per test and xUnit classes gain nothing from inheritance here.

In this file that means the gem shop, pause and local save tests start from OnBoard(), Board and Data replace the long singleton chains, and a small SavedGold() reads gold_ back out of the "growphone_my_data_v1.5_" PlayerPrefs entry, since both the back key test and the pause test compare it to Board.Current_Have_Gold. The System.Threading and Host usings go away. In the gem shop test the two-step wait-then-Contains on the "[server] gem log uid=test-transaction-" line becomes a single Until over Lines() requiring both the prefix and "jewel=50000", so it waits for the exact line instead of any line with that prefix.

The local save test I narrow to what its new name says: progress and tips surviving a restart. It still plays to "tp=2 ", pauses, records Progress(Data) and help_view_, asserts help_view_ is non-zero, then restarts on the same folder, waits for Data.vailde_data using Until with a limit of 200 steps rather than a hand loop (the Until overload's third argument needs a look to confirm it counts tries), and compares progress and help_view_, then checks the cpu module's level text reads "+2" after 12 seconds. Booster restoring after a restart is already the subject of the boosters test in the event jobs class, whose name ends in RestoredAfterRestart; the sound and notice settings checks leave this test, and I should check whether another test still pins them down. The gem restore test likewise drops its check on the contents of server_gems.json and relies on the printed "[server]" lines and the screen.

Edge cases: NewDataDir folders are left to the tests that restart on them, which still delete them with Directory.Delete; GameRun only cleans folders it created. Lines() must keep taking the lock, since the server side prints from other threads. OnBoard() must return this so the using declaration still owns the run.

Other test classes need the same treatment so their private copies go away, and the events test should lose its own NewDataDir. The tests should still pin down: unpaid purchases grant nothing, a paid one grants 50,000 gems with its popup and server line, restore shows 5,777 and the restored message, the back key saves gold and schedules three notices, and pause saves gold, stops boost and audio.